The Java-facing nav entry wrapper in com.intuit.navigator.java.navlist has no public way to build it around an existing core NavEntry, so Java/.NET callers cannot wrap an entry themselves. Its nested coroutine classes also fail to compile, because their invokeSuspend overrides use the wrong accessibility. Wrapping an existing entry should work, and the coroutine classes should compile again.

Today JavaNavEntryWrapper holds a private navEntry field and exposes it through getNavEntry(), but nothing takes a NavEntry and stores it. I will add a public constructor that takes the core NavEntry, passes navEntry.getId() and navEntry.getConditions() to the base constructor, and assigns the field. That keeps the wrapper's id and conditions identical to the wrapped entry's without copying any other state. Other entry classes are getting similar convenience constructors at the same time, such as ViewEntry(InterviewNavEntry) and JumpEntry(entry, target), so this follows their pattern. One edge case: a null argument fails on getId() before the base constructor runs. Probably that is acceptable.

The nested coroutine classes declare invokeSuspend as protected internal override sealed. A C# override cannot widen access, and the base member is evidently plain protected, because across assemblies the override must be protected only. I will drop the internal modifier in both places. A test should build a wrapper from a NavEntry and check that getNavEntry() returns that same instance and the ids match.